The preliminary tone percentage text breaks when a data request mixes files that have time-axis data with files that have none. It should still show a percentage, based only on the files that actually have time-axis data, so users get a usable progress figure.

The percentage is shown only when `dataRequestData.Any(d => d.TimeAxisBuffer.Count > 0)` is true, which requires just one file with time-axis data. The `totalSeconds` sum, however, runs over every file in `dataRequestData`. The per-file lambda builds each span from the first and last time-axis values, plus the elapsed time at the index-map length. For a file whose `TimeAxisBuffer` is empty, that probably throws or adds a meaningless span. So a mixed request either fails or gives a wrong denominator.

I'll filter with `Where(d => d.TimeAxisBuffer.Count > 0)` before the `Sum`, using the same condition as the outer guard. Because that guard already ensures at least one file passes the filter, the sum never runs over an empty set. I considered returning zero inside the lambda for empty buffers, which would work the same, but filtering up front keeps the span calculation simple. Changing the guard to `All` would wrongly hide the text for mixed requests. I'll also update the comment to say the denominator now covers only files with time-axis data. A test should cover a request with one empty-buffer file and one populated file, and check that no exception occurs and the percentage equals the toned seconds over the populated file's span.